The private helper that checks an incoming device response against the command currently running has a name that says the opposite of what it does. It comes back false when the response matches the running command. Every case in the response-handling switch breaks out when it comes back true. So each guard reads as "if this is the right command, skip it", which is backwards and easy to misread or "fix" wrongly. I want the name to match its actual meaning, for both overloads and every caller. The response handling must behave exactly as it does now.

Both overloads of IsTheRightCommand compare their arguments with _commandInExecution. The single-argument version takes the mismatch branch when _commandInExecution != command and returns false otherwise. The two-argument version takes the mismatch branch only when _commandInExecution differs from both arguments. In the response switch, each case calls it and breaks when it comes back true, skipping the parsing and any StopExecutionWithSuccess call. This covers CMD_SysInfo, CMD_GetFirmware, CMD_GetSystemTime, CMD_GetTAData, CMD_RetriveStaffInfo and CMD_GetAllRecods. The helper's true result therefore means the response does not belong to the command in execution. The logic is fine; only the name contradicts it.

I see two ways to fix this. One is to flip the helper's return values and negate every call site so the current name becomes truthful. The other is to rename the helper to IsTheWrongCommand and leave the logic alone. Flipping means touching the boolean logic in two methods and six guards, and any slip there silently changes which device responses are accepted. Renaming keeps the control flow byte-for-byte the same and makes each guard read naturally: "if it's the wrong command, break". I'm going with the rename.

Both overloads need the new name. The CMD_GetAllRecods case depends on the two-argument form, which also accepts a response while CMD_GetNewRecods is executing, and that behaviour must not change. The methods are private, so their callers should all be in this class. I still plan to search the class for any remaining IsTheRightCommand call outside the switch cases I'm renaming, because a leftover would simply fail to compile. The mismatch branch of each helper probably does some bookkeeping besides returning. I'm not touching that body, so whatever it does stays as it is.

A test should confirm behaviour is unchanged. A response whose type differs from _commandInExecution should be ignored, leaving _informationFromCommand_STR untouched and not calling StopExecutionWithSuccess. A matching response should be parsed and complete execution. For records, a CMD_GetAllRecods response should add a row to _dtAllMovs whether the running command is CMD_GetAllRecods or CMD_GetNewRecods, and should add nothing otherwise.